The variable-selection form in Praticus.RTF refers to the titled panel through a misleading alias, PanelControlEx, which points at App.Panels.TitledPanel. Anyone reading the form thinks it uses a different panel control. The form should name the type by its real name, so the code is clear to read and easier to maintain. Behaviour stays the same.

Right now FormSceltaVariabileRTF imports App.Panels.TitledPanel under the using alias PanelControlEx. It uses that alias in the field declaration of panelControlEx1 and again in InitializeComponent, where the panel is built with this.components. The alias looks like an older name for the control, but it resolves to TitledPanel, so readers get a false picture. I will change the alias so it is named TitledPanel and update the two places that use it. I could drop the alias and write the namespace out in full, but keeping an alias named after the type is the smallest change. It also avoids touching the other using directives.

I am keeping the field name panelControlEx1. The designer code refers to it in BeginInit, SuspendLayout and probably further down. Renaming it would spread the change and could upset the designer. It still needs a check whether anything else in this file uses PanelControlEx, because leftover uses would stop compiling. Building the project is enough of a test. The form should open with the panel just as it does today.